In the jump test report tables, RSI on ordinary rows is rounded to a whole number, so a value like 1.84 prints as "2". RSI is usually a small value near one or two, so this rounding hides most of the information in it. Ordinary rows should print RSI with two decimals, e.g. "1.84". This applies in both the domain report data container and the report template container. Imbalance and difference rows should keep showing up to two decimals as they do now.

In this file's JumpTestResultDataContainer, the Rsi property uses "##0.##" when _side is TestSide.All and the Rsi flag is set. Otherwise, when the flag is set, it uses "F0", which rounds to a whole number. The result is that 1.84 becomes "2". RSI values are small, so whole-number rounding makes the column close to useless. The fix is to change the normal-row format to "0.00", which always prints two decimals. I don't want to reuse "##0.##" here, because it drops trailing zeros, and I want the normal rows to line up at exactly two places. The All branch and the empty-string fallback stay as they are. The header comment currently groups Rsi with the "keep decimals instead of rounding" fields, so it needs rewording.

The report template's container has the same "F0" logic, with its difference-row branch keyed on TestSide.Difference. It needs the same change, plus an update to its comment. A test should build both containers with TestSide.Both and an RSI of 1.84f and assert "1.84". One caveat: number formatting depends on the current culture, so the decimal separator could be a comma.